The panel tests do not cover the image preview path. When the state machine signals that a preview is complete with help on, the preview screen should open. Accepting the image there should be reported back to the state machine, and when help mode comes on the acquisition screen should return. A test should hold this behaviour in place.

The test class already drives the panel through a fixture `p`. `p.FromStm` injects state machine commands, `Shows` checks which PanScreens value and named screen are current, `p.Click` invokes a handler on a screen, and `p.ToStm` records outgoing user actions. Other tests probably follow this same pattern. What it lacks is a case for StmPreviewCompleteHelpOn. That is a full round trip: preview opens, the user clicks OK, UserAcceptsImage goes out, and StmHelpModeOn brings back the acquisition screen.

I'm adding one more fact and no new helpers. The handler `pbOK_Click` on "scrnPreview" probably sends the action on another thread. So I poll with `PanelFixture.WaitFor` and lock `p.ToStm` while reading it, rather than asserting right away. I match with StartsWith because the recorded entry may carry extra text after the action name. The test should pin three things: the preview screen appears, the acceptance reaches the state machine, and the panel moves back to scrnAcquisition.